When a material price is edited and moved to a different material, only the new material gets its effective-price recalculation scheduled. The material the price used to belong to keeps a stale effective price. Both materials should be recalculated whenever the price's material changes.

The update handler loads the existing model and overwrites its Material, Currency and TaxRate with references obtained by Id through LoadAsync. After worker.Complete() it calls _recipientEffectiveMaterialPriceHelper.AddEventDelay(0, model.Material.Id). By then model.Material already holds the material from the DTO, so the old material is never scheduled, and the comment even says so. If the price leaves material A for material B, A's effective price probably still reflects the removed price until some other event refreshes it.

I need to capture model.Material.Id before it is reassigned, because the Id is gone afterwards. After the commit I schedule the new material as before. Then I schedule the old one too, but only when the Ids differ, since an unchanged material would otherwise get a duplicate event. I compare with Equals so it works whatever the Id type is. A test should edit a price onto another material and expect AddEventDelay for both Ids. Saving with the same material should produce exactly one call.